Math text that contains escaped characters, such as "x &lt; 2", is not read as the element's own text. It should come through unescaped as the value, with no parse errors and no child elements, so that formulas with such characters load correctly.

Right now the parser decides that a node is bare text by comparing InnerText with InnerXml. That comparison fails as soon as the text holds an escaped character: InnerXml keeps "&lt;" while InnerText has "<". The node then skips the bare-text branch and falls into the loop over ChildNodes, where its text node reaches the switch on childNode.Name. Comments cause the same mismatch. The right question is simply whether the node has any child element, so I check xn.SelectSingleNode("*") for null. I don't try to unescape or re-serialise the strings to compare them.

In the loop, non-element children (text, comments) need to be skipped, because they are not child elements. Bare text has already been taken above. A test should load a math element containing "x &lt; 2" and check three things: no parse errors, innerText equal to "x < 2", and an empty elements collection.